Sorting a list of items by a property throws or misbehaves when some items have no value (null) for that property. Rows without a value should sort ahead of the ones that have a value in ascending order, so grids and lists with empty cells sort predictably.

Only the test file changes, so I am pinning down behaviour that ItemComparer<T> already has, or that its existing code is meant to have. It takes a PropertyDescriptor and a ListSortDirection and is passed to List.Sort. I still need to read its Compare method to check how it handles a null property value. Calling CompareTo on a null would throw. Pushing nulls to the end would give the wrong order. Either way the test should catch it.

I am writing a small test with a plain Row class that has a string Name. I take the descriptor through TypeDescriptor.GetProperties so the test uses the real descriptor path. There are three rows: "b", an unset one, and "a". After an ascending sort the names should come out in the order null, "a", "b". Comparing the projected names with Assert.Equal checks both that nulls go first and that normal values are still ordered. I am leaving descending order out of this test for now.